Several report and checkup screens misbehave. The report form's RR scatter plot leaves out the last pair of adjacent RR intervals. A completely flat pulse waveform is not drawn on the baseline, apparently because its scaling divides by zero. After the reportPrices view is resized, its bars no longer land in the right column, and every redraw leaves the old image undisposed. While a checkup is running, its button is greyed out, so the user cannot stop the checkup from it. All of these should behave correctly, and the UI tests should lock each fix in place.

The report form fills liuPoint21 with a loop that runs i up to HttpReport.rra.Length-2 and plots the pair (i, i+1). The last pair is skipped, so the plot has one point fewer than there are adjacent pairs. The bound should be Length-1. The existing test only checks that noteNow is above 3, and that would never catch the off-by-one. I'll make it assert noteNow equals rra.Length - 1. The history detail's hisPoint1 should meet the same rule, pinned against RRInterval.Length - 1.

For the characteristic waveform, compart is (max - min) / 200f. When every sample is equal, that is zero, and (x - min) / compart becomes 0/0, which is NaN. I'll guard the zero difference by scaling by 1, so every sample maps to zero and sits on the baseline. I'd rather do that than skip drawing, because a flat signal is still data worth showing. In the test I'll set HttpReport.pulseWave to three equal values, open a fresh ReportNewForm with the current request, and expect the first note's Y to be 250. That 250 is where the control puts the baseline.

The price bar view builds new Pens, Graphics and images on every redraw and never disposes them. reportState now disposes its fonts, pens, path and graphics, and maps each item's line end through LineStateChange rather than using the raw state. The reportPrices view probably needs the same treatment. I still need to check how it computes the bar end from Width, so that a band lands in its column after a resize. It should also dispose the previous PictureBox image when it replaces it. The test calls setDataView(1,1,1,1,1), sets Width to 400, redraws, and checks that pixel (170, 45) is white inside the band. It also asserts that reading Width on the old bitmap throws ArgumentException, which is how a disposed GDI+ image shows itself.

For the checkup, the progress handler sets button_test.Enabled = false every time it updates the "体检包:" text. That leaves the user no way to stop. I'll drop that line and keep the button enabled. button3_Click must then treat a click during a checkup as a stop and restore the "体检" label. I need to check that the stop path actually does that rather than opening TJSettingForm again. The test logs in by setting IsLogin, dismisses TJSettingForm, and waits for the text to start with "体检包". It then asserts the button is enabled, clicks again, pumps for a while, and expects "体检". I'll rename the test to say that it also stops on its button.

Some related fixes sit in other files. The history form needs a guard for when the cloud returns no detail. It should say "获取失败" and not open the detail form. The serial-port retry should report the new error. The assembly resolver should return null when the resource has no matching bytes. These get their own tests alongside.